Several character checks in this line-markup code build a brand-new one-character string with a StringBuilder every time they compare against a quote, apostrophe, tab or dash. They run inside per-character scanning loops, so each line scanned creates needless garbage, and the expressions are hard to read. I want these comparisons to be simple and cheap while behaving exactly as they do now: the same string, character-constant, tab and big-header detection, with the same markup bits.

Right now, each time the scanner asks whether the symbol at position I is a double quote, it builds a StringBuilder, appends an empty string and the quote character, calls ToString, and then compares the result with AL4_system.Single_symbol(S, I) using Equals. The single-quote toggle for Is_character_const, the tab case that resets V1, and the leading-dash test in M_is_big_header work the same way. The result is always a fixed one-character string, so building it on every iteration does nothing except allocate. The string-marking branches that set bit 4 and the character-constant branch that sets bit 128 run inside the per-character scanning loop, so the cost adds up.

I will replace each built string with the matching string literal and keep the comparison against Single_symbol as it is. Comparing raw characters, such as S[I] == '"', looks tempting, but I have not checked what Single_symbol does at the edges. It may handle out-of-range indices or multi-unit symbols differently from plain indexing, so I want its semantics to stay untouched. Calling Equals on the literal also means a null or empty result from Single_symbol still simply gives false, as it does now. In the tab case, V2 == "\t" is still string value equality in C#, so it behaves as before.

Behavior should not change at all, so tests should pin down what already happens. Quotes and string contents get bit 4, a quote opened as a quoted-pair literal (Is_char) does not close the string, apostrophes and the text between them get bit 128, a tab in V2 resets V1 to 0, and M_is_big_header returns true for text starting with '-'. The same StringBuilder pattern probably appears elsewhere in the file or the project, and it is worth a look, but these sites are the ones in the scanning paths.